Scrolling the mouse wheel while the analysis or details tabs have focus currently zooms the view and swallows the wheel. Those tab controls should keep their normal wheel behaviour. Zooming should come only from the wheel over the form itself and from the wheel that frmGErender passes on, as it does today.

Today frmAnalyse_MouseWheel handles three events: Me.MouseWheel, tbAnalyse.MouseWheel and tcDetails.MouseWheel. When the event arrives as a HandledMouseEventArgs, the handler sets Handled to True, so the wheel goes no further once it has zoomed. This was a Mono workaround: there the wheel goes to the focused tab control and never reaches the form. The cost is that on every platform a wheel turn aimed at the tabs, or at what they hold, becomes a zoom and is consumed. The tab controls cannot react to it themselves.

I will narrow the Handles clause to Me.MouseWheel, drop the Handled assignment, and shorten the summary to match. I am not adding a runtime Mono check. That would keep two paths to keep in sync, and the Mono case probably needs a separate look. The sign logic stays as it is: a positive Delta calls zoomIn, a negative one calls zoomOut, and zero does nothing. The Friend access also stays, because frmGErender still calls this handler. A test should confirm that the wheel over tbAnalyse or tcDetails no longer zooms, and that the wheel on the form and the wheel forwarded from frmGErender still zoom in the right direction.